Throughout the Silverlight client, the report view models and the device screen reach into the current user by casting GlobalData.CurrentUser to UserInfo every time they read RoleID, OrganizationID, PersonelCode, FirstName or LastName. Other spots, such as the Token read, already use the property without a cast. The repeated casts are noisy and brittle, and they hide the user's shape behind an opaque reference. Every call site should read these user fields directly, with the role-based behaviour left unchanged.

In this report view model, the constructor casts GlobalData.CurrentUser to UserInfo to get OrganizationID for GlobalClass.GetCurrentMonth. It casts again to test RoleID == 1 and to copy PersonelCode, and the HasValidOrganization and HasValidZone getters cast once more before comparing RoleID > 1. The cast is needed only because CurrentUser is probably not declared as UserInfo. Token is already read straight off it elsewhere, so the declared type likely exposes some members but not these. If CurrentUser is typed as UserInfo, which probably means a change where GlobalData declares it (that still needs a look), every cast becomes redundant. I would rather fix it there once than add a helper property, because a helper only moves the cast into one place and keeps the mismatch.

Removing the casts here should leave behaviour exactly the same. Role 1 still pins PersonelCode and disables the personnel field. Roles above 1 still depend on a selected organization or zone. The current month start still comes from the user's organization. One edge case stays as it is: a null CurrentUser fails the same way, with a null reference just as before, since casting null does not throw. I need to do the same cleanup in the other report view models, in the device zone grouping that checks RoleID > 3, and in the FullName formatting. A test should confirm that role 1 and role 2 users still get the same PersonelEnable, HasValidOrganization and HasValidZone values as before, and that everything compiles with no UserInfo casts left.